In revisions mode, the test host has no way to move to the next tracked change or to ask whether a suggestion is currently selected. Tests cannot check that navigating to a change selects it. The host's service commands should support "GoToNext" and "IsSuggestionSelected", and the latter should report its answer in the output.

The existing revisions test runs DoRake, prints, selects "and to", calls service Accept, prints, then hits RejectAllButton and prints again. It asserts on the tracked-change markup and on the final clean text. Nothing covers navigating between suggestions or querying selection state. So the host's "service" command dispatch probably needs two more names, GoToNext and IsSuggestionSelected, routed to whatever revisions service backs Accept. IsSuggestionSelected has to write its result into the output in the form "IsSuggestionSelected = True" so tests can assert on it. That dispatch code still needs a look to see how Accept is wired.

I'm putting the new commands into the existing test rather than writing a separate one, so they run against the state DoRake already produced. After the first print, GoToNext should land on the first tracked change, and the test pins that IsSuggestionSelected then reports True. The later steps, the explicit select, Accept and RejectAll, keep running after the navigation, and the existing assertions on their output stay in the test. A caveat: if GoToNext moved the selection in a way that breaks the following "select and to", those assertions would catch it.